This PLC communication class, which builds the frames for the FC4A_C10R2 family and its siblings, still reaches into the HGxCPProtocol class for the ENQ start byte and the '0' padding character. It also carries a set of using directives for namespaces it does not use. That ties the class to assemblies and types it has no real need of, which gets in the way of cleaning up project references across the communication layer. The class should depend only on what it actually uses. Every frame it sends must stay byte-for-byte the same.

Today every request this class builds starts with HGxCPProtocol.ENQ, followed by the two ASCII hex digits of the device number and then a code such as FC4A_C10R2_CODE or a direction digit. That pattern appears in the monitor command, the read and write paths, the tag download messages, the program-size header and the MNF file handling. The hex padding in two places uses HGxCPProtocol.ZERO_CHARACTER_CHAR. The first is the hex-memory operand, where the allocation number is padded to four hex digits and the bit number to two, and only the second character is sent. The second is the MNF byte-to-hex loop. Neither value has anything to do with the HGxCP protocol as such. They are plain framing constants of the serial protocol this family speaks.

The base class these communication families share already holds framing constants like cC, DISCONTINUE and POSITIVE_RESPONSE, and probably cENQ as well. The dependency on HGxCPProtocol exists only because the class borrowed two constants from a neighbour. I will use cENQ for the start byte and add a protected ZERO_CHARACTER_CHAR of '0' to the base class next to the other protocol bytes. The other families can then use the same constant too. I prefer this to keeping the qualified references, because those keep the coupling I want to remove. I also prefer it to writing (byte)5 or '0' inline at each call site, which would scatter magic values across a dozen places.

Before relying on cENQ, I need to confirm that it has the same value as HGxCPProtocol.ENQ. If it differed, every frame would silently break. The padding character is easy to check since it is just '0'. The unqualified name ZERO_CHARACTER_CHAR must resolve to the base-class member and not collide with anything else in scope. Dropping HGxCPProtocol-qualified access removes one source of ambiguity, but I will still build to be sure. The HGxG_Pass_Through using stays, since that namespace is still referenced elsewhere in the file.

The using cleanup covers FBDCommonInterfaces, ControlParameters, LiveList, Utilities.Common, CommDiagnostics, Globals.Interfaces, Utilities.ProgressMonitor and Globals.WaitTimeSettings. I believe none of them is referenced in this file. An extension method or a type resolved only through one of them would show up as a compile error, so the build is the check here. Sibling files in the same namespace get the same treatment where their usings are dead. Once that is done, it is worth a look whether the project reference behind any of those namespaces can go.

Some edge cases are worth keeping in mind. The hex-memory bit number above 9 must still send its letter digit, so bit 10 still yields "0A" and 'A' is sent. The MNF loop must still produce two characters for values below 0x10. The tag download that offsets by 6464 or 33736 must still encode, for example, 6464+100 as "0019A4". The direct array assignment command[0] in the MNF handler must get the same byte as the List.Add paths.

A test should pin down the exact byte sequences instead of just checking that something was sent. The tests need to cover these cases:

- The monitor and read commands begin with the ENQ byte and the device number digits.
- A hex-memory operand with bit 10 produces the four-digit padded address followed by 'A'.
- A small MNF byte value is rendered with a leading '0'.

Comparing these frames against ones captured before the edit would make any change in the start byte or padding obvious at once.